Numbers and strings exchanged with the Flash movie do not survive the trip reliably. On a machine with a comma-decimal culture such as German, 1.5 goes out and is read back in the local format instead of with a point. A whole number above the int range, such as 3000000000, makes reading fail. An empty string does not come back as an empty string. All three should round-trip cleanly, whatever the culture.

Right now packNumber writes x.ToString(), which follows the current thread culture. Under de-DE, 1.5 goes out with a comma, but the movie writes numbers with a point. unpackNumber has the same problem on the way back, because Convert.ToInt32 and Convert.ToDouble also parse with the current culture. Separately, "3000000000" makes ToInt32 throw OverflowException. Only FormatException is caught, so the exception escapes instead of falling through to the double parse. unpackString returns p.FirstChild.Value, and an empty string element probably has no child node, so that dereferences null. The fix is to pass CultureInfo.InvariantCulture to every conversion, both to System.Convert.ToString when packing and to both parses when unpacking. I'll also catch OverflowException after the int attempt so large whole numbers come back as double. In unpackString I'll read p.InnerText, which gives "" for an empty element and joins any split text nodes.

I'm keeping the existing int-then-double order rather than parsing everything as double, because callers rely on whole numbers coming back as int. The doc comment on unpackNumber needs updating to cover the overflow case and the culture-independent point. The round-trip test should add "" and 3000000000L to the nested list and expect "" and 3000000000.0 back. It should also switch the thread to de-DE and check that SerializeReturn(1.5) yields "<number>1.5</number>" and that DeserializeReturn of that text gives 1.5, restoring the culture before asserting.